When an object that an observer subscribed to as its specific sender is destroyed, that observer starts receiving the message from every sender, including notifications with no sender at all. Observers bound to a destroyed sender should receive nothing more.

In NotificationCenter's dispatch loop, an observer fires when `observer.sender == null || observer.sender == notification.sender`. The sender is a Unity `Object`, and its overloaded `==` reports a destroyed object as equal to null. So once the sender is destroyed, the first test passes and the observer behaves as if it had subscribed with no sender filter. Nulling the field on destruction or adding an extra "is it alive" check would need more hooks. Comparing references sidesteps the overload entirely. With `ReferenceEquals` for both the null test and the sender match, only observers registered with a genuinely absent sender act as wildcards.

I'll extend the relay test. It destroys `a`, steps the host so the destruction takes effect, then posts "M" once with no sender and once with sender `b`. The expected call list stays exactly what it was before these posts. That pins down that the observer bound to `a` stays silent on both.